Every setter on CollectCardFilter (and the matching ones on CardFilter) makes the caller pass the broadcast flag, even though most callers just want the normal behaviour of notifying listeners after a change. Call sites end up littered with an explicit flag that says nothing, and it is easy to pass the wrong value by habit. Callers should be able to change the colours, version, grade, cost, job, keywords, theme keywords, has-cards, sell or diamond setting by supplying only the new value and get the usual notification, while still being able to turn broadcasting off when they need to.

Each Change method on CollectCardFilter compares the incoming value with the current one (ChangeColor compares colour sets of the same count) and returns whether anything changed. The broadcast argument controls whether that change is announced, and today it is a required parameter on every one of them. Notifying is the common case, so the required flag is mostly noise, and I want the two-argument call to stay available only for the rare places that batch several updates and broadcast once.

The simplest answer the signatures already point to is a default of true on broadcast. I considered adding single-argument overloads that forward with true, but that doubles the method count on two classes for no gain, and a default parameter keeps each method's body untouched. The default has to be true, not false: picking false would silently stop notifications wherever a future caller leaves the flag off. Existing callers that pass false or true explicitly keep exactly their current behaviour, because I am only changing the signatures. CardFilter carries the same family of setters with the same required flag, so I am giving it the same default for consistency; CollectCardFilter additionally has ChangeVersion and ChangeThemeKeywords, which get it too. Since I'm tidying signatures, the same idea applies to a few other helpers elsewhere whose last required argument is usually a neutral value, such as CardGroupBaseItem.SetData's group name, MapBuilder's obstacle list and UIManager.CloseUIs's ignore list. For the ones whose parameter defaults to null, the method bodies probably need a look to confirm null is tolerated.

Default values in C# are baked in at the call site, so any code compiled separately would keep its old explicit arguments; that only matters if these types are consumed across assemblies, which I should check. A test should confirm that calling each Change method with only the value both returns true on a real change and fires the notification, that passing false still suppresses it, and that an unchanged value returns false.